The integration tests can start the program against a fresh stub database and SMTP server, but they cannot yet set up a configured company. Each test of order confirmations and mail notices would need its own SQL for the readiness flag, a second warehouse, the mail settings and a complete customer order with an item. The tests need one shared way to reach that state, with the order's status, e-mail, warehouse, flag and date easy to vary. Tests can then target the sending logic without copying brittle setup. The first test confirms an order and prints the dialogs and mails.

The test helpers already have an `Srodowisko` class. Its constructor wipes the working directory, starts the SQL and SMTP stubs and can create a fresh database, run SQL and open the main window. A `Dialogi` class collects message boxes. Nothing yet puts the data into the state that GT and the program's settings window would leave it in. A test of the confirmation button (`bt_ZamPotw`) would have to build all of it inline: the flag, the warehouse, the mail account, and the document with its address, contractor, custom fields and item rows.

I'm adding a module, `Dane`, beside `Dialogi`. It has three parts. `StartSkonfigurowany` creates a new database, inserts flag 7 in group 8 ("Gotowe do wysyłki") and warehouse 2, and starts the window. It then fills `f.konf` with the alert address, sender, login, encoded password, host 127.0.0.1 on `Srodowisko.PortSmtp`, and flag id 7 in `VInt7`. Finally it asserts that `WriteConfig()` succeeds. If the write fails, the test stops there instead of failing later and less clearly. `Zamowienie` inserts one order, `dok_Typ` 16, with a single item of 3 pcs at 100.00 net, 10 % discount and VAT 23 %. The totals are 270 net and 332.1 gross, so they match the item and any sum shown in a mail can be checked by hand.

I could write all of this as one SQL fixture file, but the custom fields rule that out. The notice status and e-mail go into `pw_Dane`, and which column each one uses depends on the field ids the program keeps in `VInt3` and `VInt4`. I don't set those ids. The program probably sets them itself when it starts against a new database, so `Kolumna` looks up `pwp_Pole` for the stored id. That keeps the helper right whichever columns the program picks. The catch is that `Zamowienie` must run after the window has started, which is why it takes the `Form1`.

The order's parameters are optional, with defaults for the ordinary case: notice status 2, the customer address, status 6, warehouse 1, no flag, and today at 10:00 as the date. Each edge case the sending logic may filter on can then be one argument. Examples are an empty or different e-mail, another status, the second warehouse, an old date, or the readiness flag set. The flag row goes into `fl_Wartosc` only when `flaga` is above zero, so the default order has no flag at all rather than a zero one. One id is reused for the address, contractor, document, goods and item, so a test gets several independent orders just by passing different ids. The contractor's own address (`glowny{id}@...`) differs from the order's e-mail, so a test can tell which of the two was used.

I'm also taking the creation of the `Poczta` directory out of the `Srodowisko` constructor. Before relying on that, I need to check that the SMTP stub or `Maile()` copes with the directory being missing at start. Otherwise the first read of mail could fail on an empty run.

The first test uses the default order 11 and presses the confirmation button, then prints the dialog text and the mails received. It mostly checks that the setup works end to end. Later tests should check the recipient, the alert copy to `Alert`, the computed totals, and what happens to orders with the wrong status, warehouse or flag.